When the battle scene is built, the main buildings that Game sets up at startup can come into being before the scripts that react to new buildings are ready. Those scripts then never hear about the starting buildings, so whatever they attach to a building, such as labels or menu handlers, can be missing for the main buildings. The scene should be assembled so that every listener is in place before the starting buildings announce themselves. Scripted checks need this to behave the same way on every run.

The scene builder creates the "Game" object and fills in its BattleResolver, Gatherings, PlayerAreas, Areas, BuildingAreas and MainBuildingPositions early. That happens right after the UnitCountLoader and BuildingHpLoader objects and before ControllerCore and all the UI further down, including the epoch-update button wiring. Game's Awake builds the main buildings, so they exist before most of the scene. When those buildings start, they probably raise events on Game.CurrentGame. Scripts such as DwellingButtons subscribe to OnDwellingStart in their own Start. If a building's start runs before a listener's Start has subscribed, the listener misses it and the building gets no handlers.

I could try to force an execution order with script attributes or project settings, or make each listener walk the existing buildings when it starts. Both are more invasive. The comment on the new placement relies on the main buildings starting after the listener scripts once Game is added last. So I'll move the whole Game block to the end of the builder, after the UpdateEpochButton wiring and just before the tutorial branch. The field values stay exactly as they are. I still need to check that nothing between the old and new spots reads Game.CurrentGame in an Awake or right when it is added. ControllerCore and the UI pieces are the ones to look at, because Game would no longer exist at that point.

Elsewhere, DwellingButtons gets a guard so that only the dwelling that opened the panel acts. Once the main buildings register too, handlers pile up per dwelling, and the guard keeps them from all firing on one click. The host's show and find also start naming objects as NAME#N with "(Clone)" dropped, so a script can target the right duplicate. A test should run the scene through the host, open a main building's dwelling panel, click Start and Stop, and check that only that dwelling reacts. It should also check that the main buildings carry their HP labels.